When a new root definition is set up, its default public network element at the global scope name is passed to a call meant for building new elements, not adding one that already exists. The already-built network element should be registered directly, so every root definition reliably starts with it.

While the root definition initializes, it builds the network element with NetworkElementDefinition.CreateNetworkElement, using GlobalScopeName and the context. It then hands that finished instance to CreateElement<NetworkElementInstance> with public scope. The CreateElement<T> overload I know takes a name string and makes a fresh instance from a cached definition. So this call is the wrong entry point for an object that already exists, and it probably does not resolve the way the comment intends. AddElement<T>(T element, scope) is the method that takes an existing element and passes it to AddCreatedElement with autoCreated set to false, which is what this spot needs.

The short alias A<T> forwards to AddElement as well, but I'll call AddElement by name so the intent is clear. The code that follows does not change: it sets the description, then sets the links type to the name of the NetworkLinksType value cast from 1, before the schema is defined with notifications suspended. A test should check that a new root definition holds exactly one public network element at GlobalScopeName, that it is not marked auto-created, that it has the default description, and that its links type matches that enum name.